Several helpers in the webview host class use local variable names that are meaningless or say the opposite of what the variables hold. The encrypt helper calls its plaintext bytes `encrypted` and its ciphertext `dec`. The decrypt helper calls its Base64 input `decrypted` and its transform `encryptor`. The version comparison uses `currentTmp`/`currentTmp2`. The keyboard-layout code says `lkid` where the host API says Klid. There are also a redundant copy, a pointless alias and an unused result. I want these cleaned up, with behavior left exactly as it is, so the code reads truthfully to the next person.

The most misleading spots are in the two AES helpers. In the encrypt path, the bytes from `Encoding.Unicode.GetBytes(text)` are named `encrypted` even though they are plaintext. The output of `TransformFinalBlock` is named `dec`, and that is the ciphertext being Base64-encoded. The decrypt path is the mirror image. The Base64-decoded input is called `decrypted`, the object from `aes.CreateDecryptor()` is called `encryptor`, and the result is again `dec`. Anyone reading this has to ignore the names to follow the data. I'll rename along the data flow: `plain` → `encrypted` when encrypting, and `encrypted` → `decrypted` through a `decryptor` when decrypting. The mode, padding, encoding and Base64 calls stay untouched.

The other spots are smaller. The value-to-string converter matches `value is bool tmp` and then copies `tmp` into `tmp2` before testing it. The copy does nothing, so one well-named pattern variable, `boolValue`, is enough. `IsNew` splits both version strings on '.' and parses each segment into `currentTmp2`/`targetTmp2`. Names like `currentParts` and `currentNumber` make the segment-by-segment comparison obvious. `getUrlBase64` assigns `url` to `uri` only to pass it to `WebRequest.Create`, so I'll pass `url` directly. The layout code calls `_host.CultureToKlid`, so the local should be `klid`, not the transposed `lkid`. One script-execution method stores the string from `_subWebview2.ExecuteScriptAsync(exp)` in `result` and never reads it.

I'm choosing pure renames over restructuring on purpose. It would be tempting to tidy further, for example by reworking the keyboard fallback or pulling the AES setup into one place. That would mix behavioral risk into a change whose whole value is that it is safe to review at a glance. Every edit stays confined to locals inside a single method, so no caller, signature or serialized name is involved.

I need to check some edge cases to be sure nothing shifts. Dropping `result` must not drop the `await`. The call still has to be awaited so that ordering and exception propagation stay as they are. I'm only discarding the return value. In `IsNew`, the early `return false` when either segment fails to parse, the `<` and `>` checks, and the trailing check that a shorter current version counts as older all keep their exact conditions. In the layout code, the fallback to "00000409" when `CultureToKlid` returns null and the "0000" + `Substring(4, 4)` rewrite are unchanged. Only the identifier differs.

Nothing outside these methods should need to change, since every renamed symbol is a local. I still want to grep for the old names. A leftover `tmp2` or `lkid` would fail to compile, so the build itself is a good check.

Tests should pin down that behavior is identical. Encrypting then decrypting a few strings, including an empty one and non-ASCII text, should round-trip. A known ciphertext produced before the rename should still decrypt to the same plaintext. For `IsNew`, I'd cover equal versions, a higher and a lower segment, a non-numeric segment that returns false, and a shorter current version with a matching prefix that returns true. The converter should still yield "true"/"false" for booleans. The layout path should still fall back to "00000409" when the locale is unknown.